The lazy-singleton base class calls its one-time initialization hook `OnCreateMge`, a misspelling of "Mgr" that every manager subclass must repeat in its override. Correct the hook's name across the base class and all managers, so the API reads properly and new managers don't copy the typo.

MgrBase<T> declares an abstract OnCreateMge. The Instance getter calls it once, right after it constructs the instance on first access. The name looks like a slip for "Mgr", which is the abbreviation the class itself uses. Because the method is abstract, every subclass has to override it by that exact name. That covers the guide, MVP, game, account, asset, offline, config, achievement and camera managers, plus the test fixture. Some overrides are sealed, and those must keep their sealed modifier. I rename the hook outright rather than keep an obsolete forwarding method. A forwarder would be awkward to keep for an abstract member, and an abstract one would still force every subclass to implement both names.

The rename is all-or-nothing. Any override still named OnCreateMge stops compiling, with the CS0115 and CS0534 errors. That is useful, because it flags every spot I need to update, and some files beyond the ones I know of probably need a look. Behaviour stays the same: the hook still runs once on first access, and InstanceHook is still checked on every access. The existing test that counts Creates and toggles Open should pin that down after its override is renamed.